The ResetStatics helper in SyringeTests re-runs every type's static constructor between tests. That also resets ServerManager.DOMAIN and wipes out the harness's loopback server address, so later tests talk to the wrong server. The reset should keep that address. Separately, the movement test should fail with a clear message when no distance label appears.

ResetStatics walks every non-generic type in GameManager's assembly and invokes a freshly emitted copy of its static constructor body, so every static field goes back to its initial value. ServerManager.DOMAIN is one of those fields. The harness points it at a loopback address, and the reset silently puts it back to whatever the initializer holds, so any test that runs after a reset probably stops reaching the local server. I could skip ServerManager inside the loop, but that would leave its other statics stale, which defeats the purpose of the reset. Capturing DOMAIN before the loop and writing it back afterwards is narrower and keeps the rest of the reset intact. A short comment should say why that one value survives.

In the move test, the distance is pulled out with LastIndexOf("_distanceLabel: ") + 16. If the label never appears, LastIndexOf returns -1 and Substring starts at 15, so the test reads garbage or throws instead of reporting a clear failure. Asserting that "_distanceLabel: " appears in the moved output first turns that into a readable failure. The test should then confirm the distance is not "0m".